The two Update overloads on the device stem class in the DalroVex.Droid namespace both name their pattern-matched local `throughStem`. That name is misleading, and it hides which overload is which. Rename each local so it matches the type it is cast to, keeping behaviour unchanged.

Right now both `Update(IDeviceStem)` and `Update(IDeviceStemUpdate)` cast with `is not` into a local called `throughStem`. The first casts to `DeviceStem` and the second to `DeviceStemUpdate`. Each throws an ArgumentException with the same "wrong type" message when the cast fails, and otherwise copies `DiscoveredObj` across. The name `throughStem` is unclear and fits neither type. When the two bodies share an identifier, it is easy to miss that they handle different input types. I'll name the first `stem` and the second `stemUpdate` so each name follows the cast target.

This is a local rename only. The type checks, the exception messages and the assignment stay exactly as they are, so nothing observable changes and no callers are affected. No other files are being touched. Existing tests for the mismatched-type exception and for copying `DiscoveredObj` should keep passing without edits.